The DRIVE-CLiQ cable options handler is out of step with the shared domain model. It checks for a "no length step" value that the model no longer uses for fixed-length cables, and it builds its result with argument names the result type does not accept. Fixed-length cables should again be recognised and reported with their stored length, or 0 when none is stored. Cables with a length step should still report the length taken from their order number. The handler needs to compile and agree with the rest of the cable code.

Today the handler branches on `driveCliqCable.LengthStep == DriveCliqLengthStep.NotAvailable` to decide that a cable's length lives in the database record. Otherwise it tries to parse the length from the order number. Elsewhere the cable code now uses a single `DriveCliqLengthStep.Fixed` member for this case. The query sorts fixed cables first with it. The length helper checks it. The conditional-configuration path tests `!= Fixed`. So this branch tests a value that no longer marks a fixed cable. Both `GetDriveCliqCableOptionsResult` constructions also pass PascalCase named arguments (`ArticleType`, `MotorEndConnector`, `FixedLength`, and so on). Those probably no longer match the result's constructor, which takes `articleType`, `motorEnd`, `moduleEnd`, `has24VCores`, `isTrailable` and `length`.

I'll switch the condition to `Fixed` so this handler classifies cables the same way as the query and `DriveCliqCableHelper`. I'll also rename the named arguments in both result constructions. Positional arguments would compile too. Named ones keep the two `Has24VCore`/`IsTrailable` booleans from being swapped silently, so I keep them. The article type stays `DriveCliqArticleType.Cable`. The values passed don't change: the stored `FixedLength?.Value ?? 0` in the fixed branch, and `parsedLength` in the parsed branch. The fallthrough for an unparseable order number still returns the empty result.

Other call sites of the length-step and article-type enums probably need the same review. Tests should cover three cases. First, a `Fixed` cable with a stored length returns that length. Second, a `Fixed` cable with no stored length returns 0. Third, a stepped cable with a parseable order number returns the parsed length rather than the stored one. One more test should check that a stepped cable whose order number does not parse gives the empty result.